The Cast send sink hard-codes the standard Cast port 8009 in three places: the direct client connection, the sidecar "load" arguments and the sidecar "stop" arguments. The default port should be defined once and shared with Cast discovery, so the sink and discovery cannot drift apart on the fallback port.

CastSendSink falls back to 8009 whenever target.Port is zero or negative. The comment beside ConnectAsync says so, and the same ternary is repeated for the "--port" argument of the sidecar load and of the sidecar stop. Each copy carries its own literal. I believe the discovery side already has a CastDiscovery.DefaultPort member, and that still needs a quick check for its exact name and whether it is an int. So I'll reference that constant in all three spots rather than keep literals. I could add a private constant inside the sink, but that would just make a second source of truth for the value.

Behaviour shouldn't change. The condition stays target.Port <= 0, and the sidecar arguments still go out through ToString(). If DefaultPort were ever typed differently, such as ushort, the ternary's result type would change, so I'll confirm it is int.

A test should check that a target with port 0, and one with a negative port, resolves to CastDiscovery.DefaultPort in both the direct and sidecar paths. It should also check that a positive port passes through unchanged.